The hardware back button on this product-selection page currently closes the page, just as the close icon does. It should never leave the page. In the "items added" view it should only switch back to the full product list, so a stray back press does not throw the user out of picking products.

Today `OnBackButtonPressed` checks `_resume`. When it is set, it reuses `TapGestureRecognizerFilteredProducts_Tapped`, passing `this` as sender. Otherwise it calls `Back()`, which leaves the page. It always returns true. The leaving branch is what I want gone. With no else branch, back in the normal view becomes a no-op, and the true return keeps the system from popping the page.

For the "items added" branch I want to restore the full list inline rather than go through the tap handler. The handler is an event callback. It probably carries logic tied to its sender or to a tap, and I'd rather the back path set exactly what it needs: make `ImageSeach` visible again, point `LW.ItemsSource` at `Session.Product`, show `LW`, and flip `_resume`. Inside this branch, flipping always yields false. I still need to check that the tap handler doesn't reset other controls the inline version would miss. I should also update the summary comment. A test should pin down three things: back in the resume view shows the full product list, clears `_resume` and stays on the page; back in the normal view does nothing; both cases return true.